The run-state fields in the save data have names that do not match what they hold. Counters for looted items and looted uniques are called Rounds and Steps. The library's and blacksmith's shop stock live in fields called Trinkets and Relics. Other fields in the same class (Region, Leader, Rewards, the statistics counters) are misnamed the same way. Anyone reading the shop setup or the loot bookkeeping has to guess what each field means, which invites bugs. The fields should be renamed to say what they track, and the game should behave exactly as before.

Today ItemFactory adds every new item to GameState.CurrentRun.Items and then bumps a counter. Unique items increment Steps and everything else increments Rounds. InitializeShop rebuilds two lists. The first, Trinkets, gets two neutral prayers and then five spells: one neutral, one Phoenix, one Griffon, one Wyrm and one Leviathan. The second, Relics, gets one weapon per weapon active class, each with a random element and a chance of being holy. That list is shuffled, and then six armour passives are inserted at index 0, so Head_Cap ends up first. Finally both lists are marked OwnedByShop. The logic is fine. The names are the problem: Steps and Rounds do not count steps or rounds, and Trinkets and Relics are really the library's and blacksmith's wares.

The cause is in SaveData, which holds a whole set of generic names. Region is really the current room, and it is compared against DialogSlot.COUNT to detect a finished dungeon and against Slot7 for the boss map. Leader is the active quest. Rewards holds NPC quest states, and totalExperience is gold looted. Turns, Rounds and Steps are items bought, items looted and uniques looted. The stat counters and the Recruits-through-Restores integers are misnamed too. I'm renaming them all together so readers can trust the class: CurrentRoom, ActiveQuest, NpcStates, LibraryStock, BlacksmithStock, ItemsLooted, UniquesLooted and so on.

I could leave the fields alone and add comments, or add well-named properties that wrap the old fields. Either one keeps two vocabularies alive, and the call sites in GameState and ItemFactory would still read badly. A straight rename of public fields is mechanical, and the compiler flags every missed reference. So I'm renaming in place and leaving types, initial values and ordering exactly as they are.

The rename must not touch anything that reaches the save file. The field declarations in SaveData keep their order and types, and the constructor initialises the same values. Whether the serialization code writes these fields by position or by name still needs a look. If anything reflects over field names, or writes a name into the file, existing saves could break. I'll check SaveSummary and the serializer before settling on this. The comment in SaveSummary can also be tidied while I'm there.

Beyond this file, every reference has to follow. GameState uses Region for the town/dungeon-finished/boss checks and Leader for the quest count and the leave-town check, so those need updating. The tests in SaveTests and ItemTests name the fields directly, and other UI and shop screens probably read Trinkets and Relics, so a full build is the real check. Locals such as the test's `relics` variable can stay, since they don't leak into the model.

The tests should pin down that behaviour is unchanged. Looting three normal items leaves ItemsLooted at 3. Creating a unique monster drop by name leaves UniquesLooted at 1. The LibraryStock types must be "Prayer Prayer Spell Spell Spell Spell Spell", with the spell elements in Neutral, Phoenix, Griffon, Wyrm, Leviathan order and no duplicate classes. BlacksmithStock must hold six plus the weapon class count, with Head_Cap at index 0. Every shop item must be OwnedByShop. The save round-trip summary should compare CurrentRoom, both stock counts and the looted sum before and after reload, so that a rename that slipped into serialization shows up.